Saving an edited test tree fails or corrupts data whenever the submitted text contains a single quote. The test type, test class, product version, user name or the child tree data itself can all contain an apostrophe, and any of these can break the generated statements. The statements are assembled from these raw values and run against the database. Any value a user submits should be stored and compared exactly as typed, whatever characters it holds. Every insert, update and lookup this routine builds should handle such input the same way.

Right now this routine takes fields straight off `editBtype` (`traveChildTreeData`, `testClass`, `testType`, `proVersion`, `userName`) and concatenates them into SQL text with `string.Concat` and `string.Format` around literal templates. That happens in the initial `sqlYTXX` statement, in the per-row inserts appended to `ctlStr`, in the lookup that fills `memoList`, in `sqlOld` and `sqlNew`, and in the `cmd` check near the end. If any of those values carries a quote character, the resulting statement is malformed. It either errors or writes something other than what the user submitted.

The cause is that nothing normalises the input before it lands inside quoted literals. I want to escape each user-supplied value once, near the top, into locals `json`, `testType` and `testClass`, and then use those locals everywhere the raw fields were used. `proVersion` and `userName` each appear only once, in the insert inside the first branch, so I escape them inline there. The escaping helper is probably already defined in this file; that still needs a look, and if it is missing it has to be added here, since nothing else changes alongside this file.

I considered moving to parameterised commands. But the code builds one long batch in `ctlStr` from many templates fetched via `LiteralStrings.GetString`, and then hands SQL text to `_Access.GetDataSetBySql`. Parameterising would mean reworking every template and probably the data-access layer. Escaping at the entry point keeps the templates and call shapes untouched. Escaping once into locals, rather than at each of the many call sites, also means no site can accidentally use the raw value.

There are some edge cases to think through. `traveTagNameArr` is now produced by splitting the escaped `json`, so `traveTagNameArr[0]` and any `traveTagName` derived from it are already escaped where they feed `sqlNew`, `cmd` and the inserts. That holds as long as `_splitChars` does not contain the quote character. I need to confirm that, or the split would land inside an escaped pair. The `Replace(GetString(248), GetString(190214))` step now runs on escaped text rather than raw text. I should confirm that this replacement cannot produce or remove quote characters in a way that undoes the escaping.

The comparison `memoList == editBtype.traveChildTreeData` must keep using the raw value. `memoList` is built from what the database returns, which is the unescaped stored text, so comparing it against the escaped local would make the equality fail for any input containing a quote. `databaseName` is passed as an argument to `GetDataSetBySql`, not spliced into text, so I leave it as it is.

A test should submit a tree whose `traveChildTreeData`, `testType`, `testClass`, `proVersion` and `userName` each contain an apostrophe, through both the first-time path and the existing-data `else` path. It should assert that the statements run and that the stored values read back exactly as submitted. A second case should resubmit identical data containing a quote and check that the `memoList` equality branch is still taken, so that the old-to-new row migration runs. Plain input without quotes should produce the same statements as before.